The HonorFruit and Fruit3Green slot machines have no end-to-end test against the test game server. A spin on either one cannot be checked from button press to result, and the one HonorFruit auto-spin test only confirms that a request was attempted by reading an error message in the log. I want each machine to complete a real spin against the server: the bet is charged, the server decides the reels and the win, and the client shows exactly that result, including symbols, winning line and gold. Without this, a regression in either machine's result handling would go unnoticed.

Today the fruit-machine tests in this class drive a machine through its UI against a started `Game` server. They open the window, press the spin button and close the result, then compare what the view shows with the server's state, such as `state.Pool` against `view.betNum.Number`. HonorFruit and Fruit3Green are not covered this way. In the auto-spin test for `Fruit2Ctrl`, the only sign that `Index/Honorfruit/reward` was called is an error text in the log naming that endpoint. That looks like the server does not answer the command at all. The server side probably needs to serve `Index/Honorfruit/reward` and `Index/Luckyfruit/reward` before a real spin can finish. I still need to check that across the project.

With the server answering, the auto-spin test should wait for the command to show up in `server.Commands` rather than for an error string. A passing spin must not depend on a failure being logged. I am changing that assertion alongside the new tests.

For the two new tests I am following the existing pattern and not writing a controller-level test. The bugs I care about sit in how the view turns the server's answer into reels, lines and gold, and only the full UI path exercises that. I set the account's gold to 100000 and seed `server.SlotRandom` with `new System.Random(5)`. With that seed the first reels win on line 2 with 3,3,3, so each test can assert a real win instead of a zero. HonorFruit is reached through the Honor window via `honorBtn` and then `HonorFruitBtn`. Fruit3Green opens straight from the city via `fruit3GreenBtn`.

Several details need care. HonorFruit opens its pay table (`HonorFruitInfo`) by itself the first time, and that would block the spin, so the test checks its first row reads "box1" and then closes it. I raise the HonorFruit level once with `lvAddBtn` and expect "200", which makes the cost 9 × 200. On Fruit3Green I drop one line with `lineSubBtn` and expect "8", which makes the cost 8 × 100. Both bet changes check that the cost charged follows the player's choice and not a default. For HonorFruit I wait on the command with `Game.Until`, because its request might not have gone out yet by the time the mask is active. For Fruit3Green a direct `Assert.Contains` after the mask appears should be enough. If it turns out to be flaky, it should switch to waiting as well.

Each test should pin down that the server's `LastWin` is the expected amount: 1000 for HonorFruit and 500 for Fruit3Green. The stored gold must equal 100000 minus the bet plus that win. The on-screen gold, `userGold.targetText`, must eventually show the same number. The reel cells in `itemList` must carry materials named from `state.LastView` under `Art/Prefab/Fruit1Green/`, in order, which proves the client draws the server's reels and not its own. The second line indicator, `lineList[1]`, must be active. HonorFruit fills its reels row by row, so I also assert that every cell ends up active. Fruit3Green shows "500" in `lastWinGoldNum`.

These tests rely on `server.Player`, `account.Slot`, `SlotRandom` and `Commands` on the test server. I need to confirm that those exist and that the server's slot logic gives the win amounts I expect for this seed.